The save/load logic and readiness check in StoryEvent1 compare the story state against bare integers such as 0, 5, 6 and 7. Nobody can tell which stage each number means, and reordering or inserting a stage would quietly break saves. Please make these checks name the Story1State stages they refer to, keeping save format and behaviour unchanged, so the code reads clearly and stays correct if the enum evolves.

Right now the save path writes the state as an int and, when the cast value is above 0 and at most 5, also writes the unlocked buildings. Load reads the int back and clamps anything above 7 to FINISHED. Then, if the value is above 0, it calls OnStart, reads the building list under the same 0..5 window, and re-finds the damaged building when the value is above 0 and below 6. IsReady compares state against a literal 0. Each number stands for a Story1State member, but only by position.

I want each literal replaced by the member it stands for: NONE for 0, TAP_MAINTENANCE for 5, OUTRO for 6 and FINISHED for 7. That mapping is my reading of the enum. I have to check it against the Story1State declaration before trusting it, because any mismatch would change which saves carry the building list. Enum values compare directly in C#, so I can drop the int casts in the conditions and keep every operator exactly as it is. That includes keeping the "< 6" check as "< OUTRO" rather than rewriting it as "<= TAP_MAINTENANCE", since the two mean the same thing only if the members are consecutive. The write and read of the state itself stay as int casts, because that is the stored format.

A test should round-trip a save for every state value, plus an out-of-range value above FINISHED. It should confirm that the building list is written and read for the same states as before, that the clamp still lands on FINISHED, and that IsReady is true only in NONE.